The rewarded-video ad manager has misleading names. The flag that records whether the player earned the reward is spelled `IsReworded`, which reads like "re-worded". The local that holds the AdMob app id is called `adUnitId`, even though it only ever holds an app id and is passed to SDK initialization. A comment has to explain that the name is wrong. I want the names to say what the values are, so future changes to the reward and initialization logic are less error-prone. Behaviour must stay exactly the same.

Today `RequestRewardBasedVideo` declares `adUnitId` with the value "unexpected_platform". It then overwrites that with `AdMobManager`'s `Android_AppId`, or with `TEST_ANDROID_APP_ID` in test mode, and passes the result to `MobileAds.Initialize`. The value is an app id throughout, and the comment above it admits it is not a unit id. That mismatch invites someone to hand it to a load call expecting a unit id. Renaming the local to `appId` makes the comment's warning unnecessary, so I can shorten the comment to say the app id comes from `AdMobManager` and initializes the SDK. The Japanese comments stay as they are.

`IsReworded` is a typo of "rewarded". `HandleRewardBasedVideoRewarded` sets it. The per-frame check reads it together with `IsClosed`, clears both flags, and then calls `playAdMovieComp`. I'm renaming it to `IsRewarded` everywhere it appears. Both flags are private fields, so no other class can reference them. The local is scoped to one method. That makes both renames purely mechanical. I'm not touching the close-without-reward path, the flag-reset ordering, or the "unexpected_platform" placeholder. Those questions are separate, and this task is only about names.

The same naming cleanup is happening in other controllers, such as index variables and count names, so this file fits that pass. To verify it, the project must compile. A quick manual check in test mode should show that initialization still uses the test app id. It should also show that a rewarded close still fires completion exactly once and that an early close still takes the failure path. I'll also search for any leftover `IsReworded` or `adUnitId` in this class.